The board upgrade code is full of bare numbers. The part bits (1, 2, 4, 8, 16, 32), the wheel mask 3, the full-tank value 100, the rider network states 0/1/2 and the 0.069 board height offset are each repeated across the shop, board visuals, remote boards, the controller and debug commands. Nothing ties these copies together, and a reader cannot tell what "flags & 8" means without looking it up. I want each of these values defined once with a meaningful name and every use to refer to it. Gameplay, saved board data and network behaviour must stay exactly as they are now.

The parts file has a `Defs` table that gives each `PartDef` a raw `Flag`: 1 for Speed Wheels, 2 for Soft Wheels, 4 for Maple Deck, 8 for the Rocket Booster and 16 for Rocket Fuel. The rest of the file repeats those numbers. The wheel model picks its tire material with `d.Flag == 1`. Refuelling checks `(flags & 8) == 0`, compares `BoardUpgrades.FuelOf(data) >= 100` and calls `SetFuel(data, 100)`. Installing wheels reads and clears the old set with `flags & 3` and `~3`. A new rocket also gets `SetFuel(data, 100)`. The collision handler returns early unless `flag` is 8 or 16. Elsewhere, `BoardVisual.ApplyUpgrades` tests the same bits again, the controller and `RemoteBoard` use 32 for the pro/RideToHell skin, rider state is passed around as 0, 1 and 2, and 0.069f is typed out in several placement calls even though `BoardVisual` already has a constant with that value.

The problem is duplication. If anyone renumbers a bit or adds a new part, they have to find every literal by hand. A missed one fails quietly: the wrong tire colour, a rocket that never shows, or fuel refused for no visible reason. The names also carry meaning. `flags & BoardUpgrades.Rocket` reads as intent, while `flags & 8` needs the comment above it to explain it.

I'll put the bit values on `BoardUpgrades` as `SpeedWheels`, `SoftWheels`, `MapleDeck`, `Rocket`, `FuelCan` and `ProBoard`, and add `WheelsMask` and `FullTank` beside them. The rider states go on `NetSync` as `StateNone`, `StateBack` and `StateRiding`. The existing `BoardVisual.WheelBase` becomes `WheelDrop`, because the value is how far the board sits above the contact point, not a wheelbase, and the 0.069f literals in the controller and `RemoteBoard` will use it. A `[Flags]` enum is the obvious alternative, but the mask is stored in item data as an int, `PartDef.Flag` is an int, and `BoardUpgrades.Has`/`Set` probably take ints. An enum would mean casts at every boundary, so plain `const int` fits better. They have to be `const` and not `static readonly`, because `RemoteBoard` declares its own `private const int` fields in terms of them, and a const initializer only accepts compile-time constants.

Every value has to stay exactly what it was. The bits are saved in board item data and sent to other players, so a changed number would corrupt existing boards or desync clients running the older build. `WheelsMask` must equal `SpeedWheels | SoftWheels`, which is 3. Otherwise the "at most one wheel set" rule breaks and `DefOf(old)` could end up returning the wrong part. `FullTank` must stay 100, since the full-tank check uses `>=` and refuelling sets exactly this value. If they ever drift apart, the "already full" popup would be wrong. `~WheelsMask` only behaves the same as `~3` if the constant is an int, which is one more reason to avoid an enum.

This touches more than the parts file. `BoardVisual.ApplyUpgrades`, the debug refuel command, the controller's state getter and its `SetState` call, the `Has(32)` calls, every board placement offset, and `RemoteBoard`'s state and skin constants all need updating. I still need to search for any remaining literal uses of these numbers, for example in `BoardUpgrades` itself or in `NetSync` when it reads state, and for any other reference to the old `WheelBase` name.

A test should pin the constant values: 1, 2, 4, 8, 16, 32, a mask of 3, a tank of 100, and states 0, 1 and 2. It should also check that each entry in `Defs` keeps its flag. For behaviour, it should confirm three things: fuel is still refused without the rocket bit and refused when the tank is full, swapping Speed Wheels for Soft Wheels still drops the old set and leaves only one wheel bit set, and installing a rocket still fills the tank.